Counts for levels and vehicles are hard-coded as bare numbers. This file sizes its per-level positions array with 7 and loops over 4 vehicle children. Adding a level or a vehicle therefore means hunting down literals across scripts. These sizes should come from one shared place.

PlayersLevelPosition allocates levelPosition with a literal 7. Its Awake loop walks vehicle children with i<4 and keeps only the one matching GameContants.currentVehicle as the player, the camera target and the HUD's player. The same 7 appears in LevelLoader and CutSceneController, and MainMenus uses % 7 to pick a random level. If one of these drifts, an array is sized wrong or the loop skips or overruns children. I'm reading Total_Levels and Total_Vehicles from GameContants so every script agrees. Deriving the count from the number of children would also work, but the comment says four vehicle children are expected. A shared constant keeps that expectation explicit, where a child count would quietly absorb extra objects.

One edge case: a serialized public array keeps its inspector size, not the initializer. I'll need to check whether existing scene data still holds seven entries. The loop still has to agree with the real child count. A check worth having: Total_Vehicles should match the vehicle children under this object, and every level index should have a position entry.